The BDR-series driver still reports user rights with the old security-level names (None, Full, Viewing, Connecting), while the shared UserSecurityLevelType enum and the other camera drivers now use Unknown, Viewer, Operator and Administrator. The BDR code needs to match so it builds and reports levels the rest of the system understands.

GetUserSecurityLevel starts from None. It then reads the ACC-2 access bits for the channel and picks a level. Bit5 or bit2 gives Full, meaning editing. Bit3 gives Viewing. Bit4 or bit1 gives Connecting. The NSeries code now uses the renamed values. It treats Unknown as "not yet determined" and requires Administrator for configuration changes. So I map None to Unknown, Full to Administrator and Viewing to Viewer. There is no connect-only level left. I could map it to Operator, but Operator sits above viewing, and Connecting was below Viewing. The nearest equivalent is Viewer, so connect-only users become Viewer.

One edge case needs care. If no rights bits are set, the method returns Unknown. Callers that re-query whenever the level is Unknown will keep calling it for such a user, so the BDR callers probably need a look. Any other BDR code that uses the old names must be renamed too. A test should check each bit combination against the expected level, including the case with no bits set.